The incorporation-name text box txtMi4903IncName turns whatever the user types into lowercase. Names entered there should come out in uppercase instead, so they match the expected form for stored or printed company names and users don't have to re-enter or fix them.

In the designer initialization, txtMi4903IncName is an Infragistics editor with a solid border, Verdana 6.75pt font and MaxLength 35, and its CharacterCasing is set to Lower. Every keystroke is therefore forced to lowercase, which is the reverse of what the field needs. The simplest fix is to switch that property to Upper. The control then converts input as it is typed, and the length limit stays the same because casing does not change character count. Adding uppercasing in code on save or validation would be the other route, but it spreads the rule out and leaves lowercase visible while the user types.

Text assigned from code or from loaded data may not go through the casing conversion. I should check how existing values are loaded and whether other name fields on this form use the same casing. A test should type mixed-case text and confirm the control holds uppercase, and confirm the 35-character limit still applies.